Protocol code calls the block helpers with different block kinds, and some calls don't pass one at all. Today AddProtocolBlock and RemoveProtocolBlock require an explicit block type. Calling them with no argument should give the standard UI block (the waiting panel), so those call sites compile and behave consistently.

Right now AddProtocolBlock and RemoveProtocolBlock both take a mandatory int blockType. They increment or decrement blockOverlapCount for it. On the first add (count becomes 1) or the last remove (count back to 0), they switch on the ENUM_PROTOCOL_BLOCK value. The shared constants being introduced map onto ENUM_PROTOCOL_BLOCK values: the login "Block", the utility BT_NET and the character "Progress" tag all map to ENUM_PROTOCOL_BLOCK_UI. So the UI panel is the natural default. I'm giving both methods an optional parameter defaulting to (int)ENUM_PROTOCOL_BLOCK.ENUM_PROTOCOL_BLOCK_UI. I'm not adding separate parameterless overloads, because one signature keeps the counter logic in one place.

Both defaults have to match. Otherwise a bare add paired with a bare remove would leave one counter stuck above zero and the panel never hiding. A test should check that a parameterless add followed by a parameterless remove returns the UI counter to 0. It should also check that nesting two bare adds keeps the panel up until the second remove. Callers that still pass an explicit type are unaffected.